The schema tree builders in the studio's SQL browser use throwaway local names like `t` and `t2` for the folder node and the per-item node. Other tree-building code does the same (for example `node2` in `CreateNode`). When reading or extending these methods, it takes effort to see which node is the "Tables"/"Columns" folder and which is the child entry. I want the locals in these methods given descriptive names so each method reads as what it builds. Behaviour, node text, image indices and tags should stay exactly as they are.

The methods here each build one group folder node and fill it. The folder node is labelled "Tables", "Columns", "Views", "Procedures" or "Parameters" and uses `ImageIndex.Folder`. Under it goes one child per database object: tables, views and procedures get a `SqlSchemaNodeInfo` tag and a placeholder child via `LoadPlaceholder`. Columns and parameters get only the tag. The folder is then attached to the incoming `node`. In every method the folder is called `t` and the child `t2`. That says nothing about their roles, and it invites mixing them up, for instance adding a child to `node` instead of `t`.

The cause is only naming. The logic is sound, and I don't want to touch it. So the fix is a pure rename of locals. The folder becomes `folderNode` in all six methods, so the parallel structure stays obvious. The child gets a name from what it stands for: `tableNode`, `columnNode`, `viewNode`, `procedureNode`, `parameterNode`. `LoadProcedureParameters` uses `ImageIndex.Column` for parameters, and I leave that image as it is. The name `parameterNode` still fits because the node represents a `SqlParameter`.

I considered going further and folding the six near-identical methods into one generic helper that takes a label, an image index, an item sequence and a placeholder flag. The code clearly invites that. But it would change structure and call paths in something meant to be a readability pass. The explicit per-type methods also carry the comments about why leaves get no placeholder. I keep the methods as they are and only rename. I also leave the stray blank line before the closing brace of `LoadProcedures`, the loop variables (`tbl`, `col`, `view`, `proc`, `p`) and the `ImageIndex` casts untouched.

Edge cases are few with a rename. I need each renamed local to avoid shadowing or colliding with anything in scope. `folderNode` and the child names are new within each method, and the parameter `node` keeps its name. One place needs care: `LoadViews` already has a loop variable `view`, so the child must not simply be called `view`. `viewNode` avoids that. Likewise `LoadProcedureParameters` has a parameter `proc`, and `LoadProcedures` uses `proc` as a loop variable, so I avoid reusing those names.

The same vague naming appears elsewhere. `CreateNode` builds `node2` from a `SchemaNodeInfo`, and I rename it `childNode` so it reads consistently with the parent `node`. There are probably similar builders in other parts of the project that still use `t`/`t2`-style names. Those still need a look so the convention is applied evenly rather than in one file only.

For testing, the rename should leave observable output identical. Useful tests are ones that already exist or are cheap to add. Loading tables from a database with known tables should produce a single "Tables" folder child under the given node. It should have one child per table with the table's `DisplayName`, `ImageIndex.Table` for both image indices, a `SqlSchemaNodeInfo` tag, and exactly one placeholder child. The column and parameter loaders should produce leaves with no children. Pinning these down for each loader would show that nothing moved besides the names.